The debug chart window never runs its setup code when it opens, so the chart stays empty and is never refreshed. Closing it also does not release the form. The chart should draw its series on open and be disposed on close, like the other debug views.

ChartForm has a ChartForm_Load that sets the icon and title and calls REFRECRT, and a ChartForm_FormClosed that calls Me.Dispose. Neither method has a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. So the chart series probably stay empty and the form lingers after it closes. TaskListForm's _QUIT and TaskListForm2's frmLOG_Load and frmLOG_FormClosed have the same missing wiring, so I'll fix all three forms the same way.

I'll add Handles MyBase.Load and Handles Me.FormClosed to the existing methods rather than hooking them up in the constructor or designer. That keeps each handler declared next to its body. I have to confirm no AddHandler already exists anywhere, or the handlers would run twice.

Tests should open each view from the debug menu and assert two things: the expected content, such as the range-bar series points on the chart, and IsDisposed after Close.